The data classes in the LanbeTia.Unity code are full of redundant `this.` qualifiers on fields and properties. This adds noise, conflicts with the style the rest of the codebase prefers, and trips style analyzers. Accesses that need no qualification should be written without it.

Today GameData writes `this.m_Id` and `this.m_Name` in its constructor, and it uses `this.` in the Id, Name and SpriteId getters and in the path it builds in LoadImage. The derived Mmaf classes do the same inside their Deserialise lambdas and constructors. None of these uses are ambiguous. The constructor parameters are `id` and `name`, and the fields carry an `m_` prefix, so nothing is shadowed and the qualifier adds nothing. I'm dropping it everywhere, as a pure style cleanup, and not making any behavioural change.

The one case I have to leave alone is `: this()` in NicknameState's constructor chaining. That is not a member qualifier and is required syntax. Lambdas that capture members still capture the instance implicitly, so their behaviour stays the same. Since nothing should change at runtime, existing tests should just keep passing. I'd mainly check that deserialisation still fills every field and that LoadImage still builds "Icons/" + SpriteId + suffix. The other unshown files probably need the same sweep.